When a bill is edited, the saved procedure that clears the old bill has to undo everything the old bill did. Today nothing checks that it removes the bill's charge-account entry or puts each old line's quantity back in stock. Without that, an edited charge-account bill leaves a stale balance and stock drifts.

The test parses the procedure and flattens its statements. It collects the target tables of every DELETE and requires POS_PosDetail, RX_InventoryMgmt, POS_CashLedger and POS_Payment among them. It then requires exactly one UPDATE, aimed at POS_Pos. Charge-account customers (ChargeAcc 1) can now leave a bill on their account, so the old bill's Customer_ChargeAcc row must go as well. I add that table to the expected deletes. Stock is a separate concern. Deleting RX_InventoryMgmt rows probably does not restore quantity on hand, so the procedure should probably call RXP_UpdateQTYInHand for each old detail line.

I check for that EXEC inside a WHILE body, not anywhere in the procedure. A single call outside a loop would likely update only one item. The check casts the entity to ExecutableProcedureReference, so an EXEC of a variable would throw, not fail cleanly. I can accept that. The procedure itself still needs a look to add the delete and the loop. The test should pin down both the extra delete and the looped call.